The UI test classes each keep private copies of the same helpers: the one that runs a control's Click handler, and the one that searches the control tree for a control matching a condition. Some also keep a copy of a small helper that runs an action inside a condition. These copies drift apart. They should live in one shared place, so every test clicks and finds controls the same way.

Today ModelliTests, Forms9Tests and Forms12Tests each declare a private Premi, which invokes Control.OnClick through reflection, and a private Trova, which searches c.Controls recursively. Forms9Tests and Forms12Tests also declare Fatto. The copies already differ. The Trova in ModelliTests is written as If(cond(x), x, Trova(x, cond)), while the others test cond(x) first and then recurse. The result is the same first match in depth-first order, but the difference shows how these helpers drift. The Friend module TestUi already holds shared dialog helpers such as TestoDialogo, so I am moving Premi, Trova and Fatto there as Friend members. I am using the version that checks cond before recursing. Since module members are in scope without qualification, call sites such as Clic, ScegliFile and the file-dialog answer in ModelliTests can stay as they are.

I need to remove every private copy in these classes. A Shared private method with the same name in a class would hide the module member. That would be harmless but would defeat the point. Any other test class that has its own copy still needs a check. The existing tests that click buttons and fill combo boxes are the check. They should still find the same controls and pass unchanged.